The storefront Zendesk controller has fallen out of step with the plugin's shared definitions, which are being renamed and gathered into one place. It still spells out the ticket-details route name by hand in several redirects, and it uses old names for the ticket source values and the widget type. The plugin should build again. Replying to a ticket and creating one should still land the customer on the ticket details page. New tickets should record whether they came from an order page or the customer account. The messaging token should only be offered when the messaging widget is configured.

Right now the reply action redirects to the route named by the literal "ZendeskCustomerTicketDetails" in two places: when the message is blank, and after the reply is handled. Ticket creation does the same after success. When it builds a ticket link, it sets Source to ZendeskTicketSource.Order if an order is present and to ZendeskTicketSource.Account otherwise. The messaging-token action bails out unless the widget type equals WidgetType.jwt. Other parts of the plugin are moving to names that live in ZendeskDefaults, such as TaskType, TaskName, SettingsPrefix and AppVersion. They are also renaming shared types, for example the customer link entity and the ticket-link search parameters. So this controller is probably pointing at members that no longer exist.

I'll point all three redirects at a single route-name constant in the defaults class instead of repeating the string. That way the route registration and every caller share one value. I still need to check that the route provider registers the ticket-details route under that same constant, or the redirects will break at runtime without any compile error. For the source value I'll use the renamed order-page and customer-account members. I also need to confirm whether their underlying numeric values changed. Ticket links are filtered by a source id, so a shift would misread rows that are already stored. The widget check becomes a comparison against the messaging member of the renamed widget-type enum. I'll leave the other conditions in that guard as they are.

Tests should pin down three things. First, a blank reply, a successful reply and a successful ticket creation all redirect to the ticket-details route name, carrying the right id. Second, a new ticket gets the order-page source exactly when an order is found, and the customer-account source otherwise. Third, the token action refuses when the widget type is anything other than messaging.